Some local variables in the action-building code and the VSIX project-preparation helpers have numbered placeholder names such as `resolvedIncludePath1` and `item2`. These names say nothing about what they hold. I want them renamed to say what each value is, so the code reads clearly, with no change in behaviour.

In the two `AcmeFileCategoryEnum.Include` branches, one building `_actions` and one building `_removeActions`, the code takes `file.Name` and calls `ResolveIncludePath()` on it. It stores the result in `resolvedIncludePath1` and passes that as `IncludeFolderPath`. The trailing "1" hints at a second variable that doesn't exist. Since this path comes from the file's own name, `resolvedFileIncludePath` says what it holds. The item-lookup loops in the VSIX preparation code have the same problem: `item2` holds `Path.GetFileName(item)`, so `itemFileName` is the honest name.

This is purely a rename. The logic, the case-sensitive `Equals` comparison and the first-match return all stay as they are. I still need to check that the new name doesn't clash with another local in the same method scope. C# switch sections share one scope, so a `resolvedFileIncludePath` in another case would fail to compile. No new test is needed; the existing include and remove-include paths should pass unchanged.